Several customs documents (the import customs duty deferral application, the duty-free shop registry application and the goods processing application) still cannot be resolved by format version. Their version-to-type maps are excluded from the normal build, with a note that the document classes are not built yet. Those classes should now be part of the build, so these maps need to compile by default. Lookups for versions 5.15 through 5.26 should then return the matching structure instead of finding nothing.

Right now each of these version maps sits behind `ALBMODEL_ALL_DOCS`, with the comment that the document class is not yet built (see AlbModel.csproj). Without that symbol, the methods do not exist. So nothing maps versions 5.15 to 5.26 to `ApplicationDutyFreeShopRegistryType_95`, `AppProcessingGoodsType_22`, or the deferral application type. The advance application map between them is already unguarded and stays as it is. I could define `ALBMODEL_ALL_DOCS` for the whole project instead, but the symbol still guards classes that do not compile. Several other files drop their guards too, and the `AIRSHOPWB` getter and some partial-class stubs are newly guarded. So I drop the guard only around the methods whose classes now build, and leave the method bodies alone.

The callers that register these cache builders by document name probably need a look, in case the calls themselves are guarded or missing. If they are, the maps would compile but never be reached. The csproj has to actually include the generated classes; otherwise removing the guard just breaks the build. A test should check that the project compiles without the symbol defined. It should also check that each of these maps returns the single expected type for every listed version, that a version outside the listed range finds no entry, and that each call returns a freshly built dictionary rather than a shared one.